The application send-key entry's XML export, like several other entry descriptors, builds its nodes through the global export manager instead of the descriptor's own node helper, which other exports such as the passport one already use. I want every descriptor to export the same way, so XML output stays consistent and the node-building logic lives in one place.

Right now ExportToXml for the send-key entry wraps a DataEntryApplicationSendKey element around nodes for the path, the username and, conditionally, the password. Each node comes from Managers.ExportXmlManager.GetXmlNode. The password node is written only when SecurityManager.RevealPasswordDisabled is false and AllowRevealPassword(connection) passes. Otherwise it is left out entirely, not emptied. The passport export already uses the descriptor's own GetXmlNode helper, and I am moving the sibling descriptors (driver license, social security number, membership, door codes, safe deposit, credentials) onto it too. That way a single helper shapes the nodes, and a global manager no longer sits in the middle.

For this file, I only redirect the three calls to the inherited GetXmlNode. The node names stay exactly as they are, and so does the reveal condition around the password. The helper probably formats and escapes nodes the same way the manager did, but I still need to check that, because import relies on these element names. A test should export an entry and confirm that the path and username nodes appear with their values. It should also confirm that the password node appears only when reveal is enabled and allowed, and is missing in both refusal cases.